The course-detail tests never cover the song extension flow. On a level's detail screen, the song card should show how many songs it has. Tapping it should open a panel that lists the level's songs in order, and auditioning a song should start that song's lesson in the course player. We want a test that pins this down.

Writing it also exposes a weakness in the existing player tests. They read whatever course player is current, so they can pass on a manager left over from an earlier session. They should wait for the session the tap actually starts.

Both existing course-player tests click something and then poll `IGListData.gamePool.baseGame as GSimple1001_InteractGameManage` until it has a playing current game. That lambda doesn't care which session it sees. If a previous test, or an earlier step in the same test, left a manager in `baseGame` that is still playing, the wait can succeed at once on the stale object. The assertions on ids would then be checked against the wrong lesson, or fail for a confusing reason. Adding a third test that plays something through the course player makes this more likely, so I want to fix it first.

I'll add a small helper, `NextCoursePlayer`. It snapshots `baseGame` before the click and returns a func that yields null while `baseGame` is still that same object. Once it changes, the func returns the new value cast to the manager type. Taking the snapshot before the click is the important part. If I take it afterwards, a fast transition could already have replaced the object, and the wait would hang. I considered clearing `gamePool.baseGame` in setup instead. That would touch production state and might not reflect how sessions really chain, so comparing by reference is less intrusive. Both the lesson test and the after-class practice test switch to this helper, with the snapshot moved ahead of their clicks.

The new test, `SongExtendPanel_ListsTheLevelSongs_AndASongOpensItsLessonInTheCoursePlayer`, starts from `OpenFirstCourse`. It picks the lesson card whose `itemData.type` is "3" and expects its `songNumText` to read "x2". It clicks the card and waits for `SongExtendPanel` to appear under the main UI root and become active. It then checks that the song names are "小星星" and "童年" and that their indices are "1" and "2". Finally it clicks the second `songAudition` and waits for the next course player, expecting the current game's id to be "s2-1". That id, and the songs themselves, presumably come from the test fixtures, so I need to check that those fixtures really serve two songs and a lesson with that media id.

Layout is the other snag. In the test environment the prefabs resolve to blank placeholders whose `optionBox` is only 100 by 100. The real prefab's song list is as tall as the screen, and the detail panel's card row spans the screen. With the tiny box, a scrolling list probably creates or shows only the items that fit, so the second song, or the song card, may never be built. I'll resize `optionBox` to `CCanvas.uiScreenSize` and run a frame before reading anything.

I'll do that in `OpenFirstCourse` for the detail panel, so every caller gets the full card row. The new test does the same on `SongExtendPanel` after it opens. Changing `OpenFirstCourse` affects the existing tests too. Making the viewport larger should only reveal more cards, not reorder them. I'll still rerun those tests to make sure their card lookups hold.

The test should pin down four things. The song count appears on the card. The panel lists every song of the level, in order and with 1-based indices. Auditioning a particular song, not the first one, launches a fresh course-player session. That session plays that song's lesson media. Choosing index 1 rather than 0 catches an off-by-one or always-first bug in how the panel maps rows to songs.